When the UHF reader's power is set to maximum, it reads from a setting named for cycle counting. The app's saved settings instead call this the stock-count power, with its own default. Full-power scans should use the stock-count power that users configure.

The synchronized power-setting method reads Helpers.GlobalSettings.CycleCountPower when maxPower is true, and OperationPower otherwise. The settings class exposes per-operation powers: receiving, putaway, picking, issuance, stock count, inventory adjustment and operation. StockCountPower defaults to 30 and the others to 15. So the max-power branch should read StockCountPower. Renaming the setting back is not the fix, because the settings page probably binds to the new name. The doc comment also needs to say "stock-count power". The method's other behaviour stays as it is: it does nothing when the reader is off and ignores SDK errors.

While I'm here, I'll drop the unused usings Com.Rscja and Com.Rscja.Deviceapi.Interfaces. Com.Rscja.Deviceapi stays, since it likely holds the UHF type. I still need to search the project for other CycleCountPower references. A test should check that maxPower true passes the configured StockCountPower, which is 30 when unset, and that false passes OperationPower.